In CodeEditor, the lesson-setup loop and the no-active-lesson branch use terse local names (`c`, `cont`) that make the code harder to follow. Rename them to descriptive names so readers can see at a glance what each variable holds. Behaviour must stay exactly the same.

In the setup code, the loop over `conditions` calls each element `c`, reads `c.type` as the class id, and later passes `c` to `cl.GetMethods`. In the branch where no lesson is active, the first entry of `QuestController.Instance.RunningQuests` is stored in `cont`, which is only used to set `QuestGUI.Instance.QuestLabel` from `cont.Quest.Data.name`. Neither name says what it holds, and `cont` suggests a container or a continuation. I'll rename them to `condition` and `runningQuest`. This is a rename only, so I'm leaving the other short names, such as `cl` and `id`, alone to keep the change small.

Each variable is local, so every use sits within the same block and nothing outside the file is affected. I have to update every reference: `c.type`, the `GetMethods(c)` argument, and `cont.Quest.Data.name`. Behaviour doesn't change, so nothing new needs testing. The duplicate-key throw on `_methods.Add` noted in the comment is also untouched. It's enough that the code compiles and existing lessons still load their classes and methods and show the quest label.